Two dependency-check routines in the `Functions` class use a local string that holds the HTML-encoded name of the job template or macro being reported. Its current name, `strRowILOVEEARTH`, says nothing about what it holds, so anyone reading or changing the alert dependency logic has to trace its assignments to work out its role. The variable should get a descriptive name that says it holds the dependent object's display name, in both routines. The dependency messages, their HTML encoding and all other behaviour must stay exactly the same.

Both routines follow the same pattern. They declare `strRowILOVEEARTH` as an empty string. They loop over the job template rows and set it to the HTML-encoded `NAME` column. For each alert setting that references the alert they append it, with a label such as "(Job Template: Exit code handling)", to `strDependencyAlert`. They then do the same for macro rows using the encoded `MACRO` column and the "(Macro: Alert)" label. The variable is only ever the display name of whatever object depends on the alert. Its current name gives no hint of that, and where the name came from is unclear. It is a readability problem, not a functional one.

I am renaming it to `strDependentObjectName`. That fits the existing Hungarian-style `str` prefix used by its neighbours, such as `strDependencyAlert` and `strListOfJobsAndMacros`, and it describes the value in both loops. The value is a job template name in one loop and a macro name in the other, so a name tied to either kind would be wrong half the time. I considered narrower names like `strJobName` or separate variables per loop. That would change the structure for no gain, because the single reused local is harmless here: each loop reassigns it before any use.

The scope is deliberately just this one local. The loop variables `drInIL0VEETH` and `drInDNA` are also unclear names. Renaming them would widen the change across many more references, so I am leaving them alone for now. Every assignment keeps its `HttpUtility.HtmlEncode` call, and every concatenation keeps its label text, including the existing inconsistency between `<br/>` and `<br />`. The only difference anyone should be able to observe is in the source.

The risks are mechanical ones. I need to catch every reference in both methods. That means the declaration, the reassignment in each row loop, and each of the concatenations for exit code handling, job start, abend, runs-over-limit, late, not-started, not-ended and macro alerts. A missed one would not compile, so the compiler catches it. I also need to confirm that no other local, parameter or member named `strDependentObjectName` already exists in either method or the partial class. A clash could silently bind to the wrong symbol. There is also a small ordering difference between the two methods. In the second routine the macro name is assigned inside the non-empty `DEFINITION` check, but in the first it is assigned before that check. I keep both orderings exactly as they are.

No other file should need to change. The variable is local to each method and never escapes except through the concatenated `strDependencyAlert` value. I will still search the project for the old identifier to be sure it is not echoed in comments or other partial class files that expect it.

For verification, the important thing is that output stays the same. A test should feed each routine a dataset containing a job template that references the alert in several settings and a macro whose definition starts with the alert name. It should then assert that the resulting dependency text is unchanged: names HTML-encoded, labels in the same order, and the same line-break markup. A row with a name containing characters such as `<` or `&` is worth including so the encoding is still pinned down.